When the background command writer is stopped, commands that were queued just before the stop can be dropped without ever being executed. Stopping should still run everything queued before the stop request, and only then end the worker thread.

Right now Execute loops while FThreadTerminate is false. Each pass reads the queue count under the lock, drains the queue inside a TransactionScope if it is not empty, returns right away if FThreadTerminate is set after a batch, and otherwise blocks on wakeEvent. Terminate probably sets the flag and signals the event. If a command is queued and Terminate follows before the worker wakes, the loop condition fails on waking and the thread exits with that command still queued. The early return after a batch has the same gap for anything queued after the drain ended but before the stop.

I'll take a local snapshot of the flag at the start of each pass, before reading the queue. Anything queued before Terminate is then seen on that pass or an earlier one. A non-empty queue is drained and the loop checks again without waiting. The thread waits only when the queue is empty and no stop has been seen, and it ends after a pass that began with the flag set. The early return goes away. A test should queue several commands, call Terminate right away, and check that all of them ran. It should also stop the worker during a long batch and check that commands queued during that batch still run.